The test helpers have no shared way to make collision-free names or to read one value straight from a given database file. Test classes each carry their own private unique-name helper, and one keeps its own SQLite plumbing. I want one common helper so the suites stay consistent and shorter.

Right now the Rows helper class offers inserts and id lookups against the test database, but nothing else. The catalog tests keep a private Unique that appends a GUID to a word with no space. The backend/reader test file still has Mono.Data.Sqlite, System.Configuration and System.Reflection usings, probably for its own query plumbing, and it calls a local Service(). I'll add a Rows.Unique that joins the prefix and a "N"-formatted GUID with a space. I'll also add Rows.Scalar, which opens a SqliteConnection on a given file and binds the values as @0, @1 and so on, matching how Insert binds its parameters. It returns ExecuteScalar's raw object, so callers cast it themselves.

Next I point the catalog tests at Rows.Unique and delete their private copy. Names like "Company..." now get a space before the GUID. That is harmless because the tests compare against the returned string. In the reader tests I switch the calls to Catalog.Service() and drop the unused usings. A test should check that two Unique calls differ and that both start with the prefix. A second test should confirm that Scalar binds its parameters and finds an inserted row.